The two resource lists for the totem recipe have confusing names, recipe1before2 and recipe1after2. They read like before-and-after snapshots of a single recipe, not like two choices picked by recipeDifficulty. Anyone adjusting costs has to read the if-blocks to work out which list goes with which setting. Please name them so each list clearly matches its difficulty value. The recipes themselves must not change.

The method builds two lists of Piece.Requirement. The first holds 10 RoundLog, 2 TrophyEikthyr and 10 FineWood. The second holds 10 RoundLog, 4 TrophyEikthyr, 10 FineWood and 1 GoblinTotem. recipeDifficulty == 1 assigns the first to recipe.m_resources, and recipeDifficulty == 2 assigns the second. Any other value leaves m_resources at whatever a new Recipe has by default, as the existing comment says. The names recipe1before2 and recipe1after2 suggest an ordering or a history. What they really stand for is the resource set for each difficulty. I'm renaming them to difficulty1Resources and difficulty2Resources, which matches the keys in the conditions that use them.

I could restructure instead, for example with a switch or by building the array inside each branch. That would change more than the naming problem calls for, and it would risk touching the fallback behaviour for other values. So this is a pure rename of two locals plus their two uses in the ToArray calls. The contents, the comments and the m_minStationLevel of 3 all stay as they are. Both variables are method-local, so nothing else in the project should need updating, though a quick search for the old names is still worth doing. Any test should pin down that difficulty 1 and 2 still produce the same requirement lists and amounts, and that other values leave m_resources untouched.